The dashboard task test never checks the folder path a task is filed under, so a broken path would go unnoticed. It also builds its masters (business unit, country, department, document type and folders) with hand-written inserts. Those rows do not match what the application itself stores: the links between the masters are not set up the way the admin screens set them up, and the folders always get unique folder IDs 1 and 2, whatever already exists. The test should create its masters the way the application does and check that a waiting task shows the path "Top>Sub".

Today `MakePlace` fills its `Place` with raw inserts through the `Id` helper. When the statement does not start with "SELECT", `Id` appends "; SELECT LAST_INSERT_ID()" and reads back the new key. The department gets its `BusinessUnitID` directly. The folders get `UniqueFolderID` 1 and 2, with 2 pointing at 1 as parent. None of this goes through the master save jobs, so the test checks task and dashboard behaviour against data the application would never write. I am also not sure the `LAST_INSERT_ID` suffix behaves as intended on the connection `Id` opens. That needs a look, but once every call is a plain SELECT it no longer matters.

The folder IDs are the real problem for what I want to assert. Unique folder IDs are meant to be unique across document types; the master interface has `GetMaxUniqueFolderIDInDocType` for exactly this. Every `MakePlace` call reuses 1 and 2, so any lookup that follows `UniqueParentFolderID` can land on another place's folders. A folder-path check would then be unreliable. So I ask for the current maximum and give Top `top + 1` and Sub `top + 2`, with Sub's parent set to `top + 1`. Two places built at the same moment could read the same maximum. That is probably fine if the tests sharing this database run one after another, but it is worth keeping in mind.

I build the masters through `IMasterAccess`, bottom-up, because each parent's save takes its children: `SaveDocumentType` with its two folders, then `SaveDepartment` with `SelectedDocTypes`, then `SaveCountry` with `ListDetartments`, and finally `SaveBusinessUnit` with `SelectedCountries`. The save jobs do not hand back the new keys in a form I can rely on here. So after each save I read the ID back by its name, which is unique thanks to `Tag`, and the Sub folder by document type and name. With only SELECTs left, `Id` can drop its insert branch and just run the query. The `Top` field on `Place` has no further use and goes.

Some master gets leave their reader open, so reusing one factory for several calls is asking for trouble. A small generic helper `M` opens a fresh factory per call, hands over `GetMasterInterface()`, and returns the result. The test's own factory stays untouched for the task and dashboard work.

For the new check, `GetFolderName` is public on `DashboardAccess` but is not part of `IDashboardAccess`. I would rather not widen the interface just for a test, so I reach it by reflection on the dashboard object's runtime type. I pass the first item's `TaskFolderID` and expect "Top>Sub". That pins down that the path walks from the filed folder up through its parent and joins the names with ">". It only holds if the folder IDs are unique, which is why the fixture change has to come first. I rename the test to `DashboardTasksAreTheTasksWaitingForTheUserSortedWithTheirFolderPath` to say it now covers the path too.

The other checks in that test stay as they are: the sort order by Title ascending and descending, the empty result for the "2" option, and the paging over the newest tasks. They should keep passing on masters saved the application's way. If one of them breaks, that points to a real difference between the old raw rows and what the save jobs write, and it is worth chasing rather than hiding.